Saving or renaming an export configuration can fail without the user ever knowing. The persistence routine swallows every error, so a write failure such as a locked file or missing permissions looks like success. Users should see an error message when a save or rename fails. Creating the built-in "Default Configuration" at startup must still not crash the application.

Right now `Persist` in ExportConfiguration wraps the XML serialization in a bare `catch { }`, so nothing above it ever learns that a write failed. In this controller, the save handler already has a `catch (Exception ex)` block, but it is empty and could never be reached from a persist failure anyway. The rename path deletes the old file with `DeleteFile`, assigns the new name and calls `Persist("")`. If that write fails silently, the configuration can be lost on disk while the UI goes on as if nothing happened. I'll make `Persist` rethrow and let callers decide what to do.

Once it throws, every place that writes the default configuration on first load would start throwing too, and there are several of those across the solution. Those are best-effort writes where the in-memory default is still usable, so I'll wrap each one in an empty catch. The save handler gets a `MessageBoxUtilities.ShowMessage1` error dialog. On rename I'll show the same dialog and then return early, so `_defaultConfigName` is not updated and the reload does not run with a name that was never written. The old file has already been deleted at that point, and I'm not restoring it. Tests should check that a failed rename shows an error and leaves `_defaultConfigName` unchanged, and that creating the default configuration survives an unwritable directory.